Resuming a mission today only records the mission as active and sends an analytic, so the player never lands in the mission's challenge game. Resuming should also select the mission's first game, pack and level and take the player into the challenge, just as starting the mission does.

Right now ResumeMission sets MenuManager.Instance.MissionId, sends the Mission_Resumed analytic and calls onDone. GameId, PackId and LevelId keep whatever they held before, and nothing navigates anywhere. Whatever runs next has no correct level to load and no route to the challenge. So resume has to fill in that context itself. I look up the mission with getMissionByID. Then I take the first game, its first pack and that pack's first level as the starting point. I guard against a missing mission or empty games, packs or Levels lists. If any of those are missing, the ids stay as they are rather than throwing.

For entering the game I could write the scene load inline. Instead I reuse ValtelorChallengeSingleton: SetChallengeValues resets ChallengeIsCompleted and switches scene loading into challenge mode. GoToChallenge then sends Mission_Played and navigates to the loading menu. That keeps resume and start on one path. onDone still fires afterwards. A test should check that resuming a mission sets the first game, pack and level ids and calls into the challenge. It should also check that a mission with no levels leaves those ids untouched.